The LWT status handler labels a detected SentinelOne install as "service started" and a missing one as "not present". Neither label matches what the check proves: the check confirms an install and an agent id, not a running service. The install status sent to the server should say plainly "installed" or "not installed". The reboot-required case must behave exactly as it does today.

Two places in the handler set CurrentInstallStatus with the same ternary. If json.reboot_required is exactly "true", the status is RebootRequired. Otherwise, an installed agent maps to ServiceStarted and anything else maps to NotPresent. In the discovery path, isInstalled means the module output contains "SentinelOne is installed" and third_party_agent_id is not empty. That result is then pushed to the server as "install_status". Nothing in that check looks at whether a service is running, so ServiceStarted claims more than we know. NotPresent is also vague next to it. I'll map these two outcomes to Installed and NotInstalled at both sites and update the comment. The enum itself probably gets these members renamed rather than new ones added next to the old ones. Keeping stale names around would leave two ways to say the same thing, so that definition needs a look.

The precedence does not change. A "True" or null reboot_required still falls through to the install check, and reboot wins even when the agent id is empty. Other code moves in the same direction: UninstallStepFailed becomes UninstallFailed, and framework references move from com.branovik to the dradaria namespace. Any server-side or test code that matches the old status names probably needs the same update. Tests should pin four cases: "true" gives RebootRequired with an empty id, installed output with an id gives Installed, a missing id gives NotInstalled, and "True" gives no reboot status. They should also check the value written under "install_status".